The shipment model's hash code depends on which list object holds its position items rather than on the items themselves. Two shipments with equal position items can hash differently, which breaks lookups in dictionaries and sets. Equal content should give equal hashes.

Today GetHashCode folds ShipDate, ShipFromAddress and the other fields into a running hash multiplied by 59. For PositionItems, though, it calls the list's own GetHashCode, which is reference-based. So two shipments built from separate but identical lists get different hashes. If Equals compares PositionItems element by element, which I should confirm, the hash contract is broken. The existing comment even states the instance-based behaviour.

I'll fold each element's hash into the result with Aggregate, seeded with 17 and using the same times-59 step as the other fields. A null element contributes 0 so it doesn't throw. Order matters, which suits a sequence comparison. Aggregate needs System.Linq, so I have to check the using directives. I'll update the comment to match. A test should build two shipments with distinct but equal item lists and assert their hashes are equal, including a list that contains a null item.